Pages and view models read network state and device details straight from Xamarin.Essentials' static APIs, so offline behaviour cannot be simulated or unit-tested. Every offline check should go through one replaceable abstraction. This page also needs to be able to refresh its toolbar cart badge.

This page checks Connectivity.NetworkAccess when _viewmodel.IsNoNetworkAvailable is set, and shows the no-network alert if access is anything other than NetworkAccess.Internet. Because the check calls a static platform API, a test cannot make it report offline. Other pages, the nav control and the cart view model make the same kind of call, and the help page builds its device string from DeviceInfo. So I am routing all of these through DependencyService.Get<IDeviceEssentials>(), with NetworkAccess and DeviceDescription properties. The comparison against NetworkAccess.Internet stays exactly as it is, so constrained or local-only access still counts as offline. DependencyService fits with how the app already resolves services, and it avoids threading a constructor dependency through every page. Each platform, plus a test fake, probably needs to register an implementation.

This page also gets a public UpdateToolBarBadge(ToolbarItem) that delegates to ContentPageHelper.UpdateToolBarBadge. Tests should fake the service as offline and as online and check that the alert is shown or skipped accordingly.